The lesson detail screen in the diary has three faults. Turning the "lesson started" switch off still runs the save for the lesson's started status, as if it were turned on. Opening a second lesson can show the "all present" tick left over from the lesson opened before it. Marking everyone present stores the record with the full date and time, so the diary, which looks records up by date alone, may not find it. The status should save only when a lesson is started, each lesson should open without a stale tick, and "all present" records should match what the diary reads.

In `DiaryDetailedViewModel`, the `IsSwitchOn` setter's change callback sets `CanTakeAbsences` and then calls `AsyncRunner.Run(SaveLessonStatus())` on every change, in either direction. Its own comment says that turning the switch off should only disable absences and must never remove the local started record, so saving on the off edge does work nobody asked for. The fix is to keep updating `CanTakeAbsences` for any change and to call `SaveLessonStatus` only when `newValue` is true. Switching on, whether the user does it or `CheckLessonStatus` does it while loading, still saves. I reword the comment to say this.

The second fault comes from the view model outliving the page. The navigation-parameter handler replaces `SelectedLesson`, `Date` and `FetchData`, but `AreAllPresent` keeps whatever the previous lesson left in it. I reset it to false in the same place. Before relying on that, I need to confirm that the `AreAllPresent` setter does not save anything when it is cleared. Otherwise the reset itself would write a record for the wrong lesson.

For the third fault, `AllPresentedAsync` both looks up and creates the `TakenAbsencesDbModel` using `Date.Value`, which can carry a time part. The comment already notes that the absences path uses `Date.Value.Date`, so I use `.Date` for both the lookup and the stored `Date` field. This keeps the two paths consistent and lets the check for an existing record find rows written by the absences path.

Rows already stored with a time part will still not match a date-only lookup. That is probably acceptable, but it is worth noting. Tests should check three things: turning the switch off does not call the save; opening a second lesson leaves `AreAllPresent` false; and the "all present" record is stored under, and found by, the midnight date.